The Miritix.Backup.Core code has redundant parentheses in many places: around enum casts, around return values, around boolean comparisons, around call arguments and around a constant initializer. They add noise and make the code read as if grouping matters when it does not. The code should be cleaned so these expressions read plainly, with behaviour exactly the same.

In the filter loading code, FormFilter wraps the results of DataRowUtil.ReadEnum in extra parentheses before casting to FilterType and FilterMethod. Both methods that build a filter list return lstFilter.ToArray() inside parentheses. Exists returns (dr != null). None of these parentheses change precedence. A cast binds to the whole method call anyway, and a return expression needs no grouping. They are leftover style that makes a reader wonder whether something subtle is going on. The same habit turns up elsewhere in the namespace: a doubled pair around remotePathname in CreateFolderRecursively and (10000) for DEFAULT_WAIT_TIMEOUT. I mean to fix those alongside, and other files in the project probably still need a look for the same pattern.

I'm only removing grouping that is purely redundant. I won't touch parentheses that carry meaning, such as the cast syntax itself or mixed-operator expressions, and I won't reword logic or comments. The compiled result should be identical, so there is no new behaviour to test. The existing tests around loading filters, checking that a filter exists and creating remote folders should pass unchanged. A build is the main check.